Several database methods in the Personal_TAX code open a SqlConnection and never close or dispose of it. The command and the transaction get cleaned up, but the connection does not. Under repeated saves and updates, these connections can linger until garbage collection, which can exhaust the connection pool and cause later database calls to hang or fail. Each method should release its connection when it finishes, on both success and failure.

Two of the update methods declare conUpdate inside the try block and assign it a new SqlConnection built from BriteRel.ConnectionString. The State check before the transaction is useless for a fresh connection. One comment even says the connection is never closed or disposed in the method. Each finally block disposes cmdUpdate and transUpdate and resets the cursor, but it cannot reach conUpdate, because that variable is scoped to the try. A third method builds oConn and disposes oCmd in its catch path, but it never disposes oConn.

I could wrap each connection in a using statement. That would mean reindenting large bodies and changing how the transaction and command are handled. The code already uses a pattern: declare the resource null before try, dispose it in finally with a null guard. So I'll hoist conUpdate to sit beside cmdUpdate and transUpdate, and add its Dispose in the same finally, after the transaction. Leaving the connection assigned to null when construction throws keeps the guard meaningful. For the third method I'll add a finally that disposes oConn. That assumes oConn is declared outside the try, which I still need to confirm. Disposing also closes the connection, so no separate Close call is needed. The stale comment should now say the connection is disposed in the finally block.

A test should run each method many times, on both the success path and a forced-error path. It should check that the pool does not grow and that later calls still succeed. The return values must stay as before.